The login-lock test that checks a lock survives a restart does not exercise a real shutdown. It calls the limiter's quit handler by hand and then resets the program, so it would still pass if the engine never delivered the quit to the limiter. It also writes its saved state into the shared persistent data folder, where it can leak into other tests or into a developer's machine. I want the test to quit the way the engine does at the end of a run, start again, and keep its saved files in a throwaway location.

The present test boots, gets a fresh LimitLogin, records three LOGIN_SERVER_BUSY failures, and calls limit.OnApplicationQuit() itself. Its Restart helper then resets the program, destroys the LimitLogin singleton and boots again. The test checks that CheckIsFailCountOut is true after the restart, false after 330 frames, and false after another restart that follows MakeZeroCount. Because the quit handler is called directly, the test covers persistence but not the path by which quitting reaches the limiter, and that path is the one that matters in a real run.

I plan to drop the direct call and rename the helper to QuitAndStart. It will call Application.Quit() and run the engine loop for one frame before the reset, destroy and boot, so any quit notification is delivered the way the engine delivers it. This probably needs supporting work elsewhere. Application.Quit must raise the quit callbacks on the next loop pass, and Application.persistentDataPath must be assignable in the test environment. Both still need a look. I want to go through the engine, not invoke the handler, since only the engine path tells us LimitLogin is really hooked up.

To keep saved state isolated, the test will point persistentDataPath at a new directory under the temp path, named with a GUID. A finally block will delete that directory recursively and restore the previous path. One edge case: if nothing is ever written, the directory may not exist and Directory.Delete would throw. The save on quit should create it, but I should confirm that it does. The test should prove three things: the lock survives a real quit and start, it expires after the frames pass, and clearing it with MakeZeroCount before the next quit leaves it off.